The AI manager, and the game, board and UI scripts around it, carry small bits of clutter. There are temporaries that hold a value only to use it once, ternaries that return true or false, and if/else blocks that only copy a boolean. It should read more plainly, and behaviour must stay exactly the same.

In AIManager.Update, both countdown branches copy Time.deltaTime into a local `time` and then subtract it from waitBeforeMove or waitBeforeChat. The local does nothing, so I subtract Time.deltaTime directly. Time.deltaTime is read once per branch either way, and the `< 0.0f` checks that trigger TryMove(true) and b.ChatAI(msg) keep their order. In the safety check that reads `(int)v.y` and `(int)v.x`, `moveMe` is set to 1 and never reassigned. Every early exit already returns 0, so the final return can just be the literal 1. I'm leaving CheckIfthreat and the neighbour bounds checks alone.

The same cleanup applies in nearby files. I'm replacing `cond ? true : false` with the bare condition, `cond ? false : true` with its negation, and `isAI ? true : rhs` with `isAI || (rhs)`. The if/else in StartGame becomes a plain `isAI = AI`, and the one-use tempGlow local goes. Each rewrite has to keep the original precedence and negation. The `||` form still short-circuits, so `c.socket` is not checked when playing the AI. A quick check: AI countdowns still fire once, chat echo still depends on the connection, and the input lock still depends on status and ImReady.